The shared Commands object reached through Visuelembase has members with opaque names such as zl, zm, zt, zk, zj and bbh. The chart, ring and text elements branch on these flags and pass them into text drawing, so every reader has to work out what each one means. Comments like "When Ct.zl is set" try to explain them, but that does not help much. I want these members to have descriptive names everywhere they are declared and used, so the drawing code reads plainly. Nothing about what is drawn or how it behaves should change.

In this chart element, Commands.zl drives three decisions. The first is whether a data-source label is fetched for a tick, inside the branch guarded by the non-short-circuit & of the dataSource null check and REAL_TO_DWORD(value) < cjg. The second is how the horizontal step between samples is computed once dataSource and channel are assigned. The third is how each point index is mapped inside the loop from 0 through lastPoint. Commands.zm is passed unchanged as the fourth argument to Data.GlobalData.ChartMath.rz in both side-label draws, the one with flags 2|4 and the one with flags 0|4. Other elements use the same members: the ring element reads zl and zm and copies zt into TempString. An element constructor stores zk in bxh. The text element takes zj as its shared default TextLayout and tests zl together with bbh.

The problem is readability, not behaviour. Each of these names hides a state flag or a shared default object. Understanding a branch means tracing the member back to where Commands sets it. I plan to give them names that say what they hold. zl becomes IsRunning and zm becomes IsPaused. zt becomes SourceBuffer, zk becomes Resources, zj becomes Texts, and bbh becomes IsDirty.

I considered two cheaper routes. One is to add more comments. The other is to read each flag into a well-named local at the top of each method. Comments already exist and still leave the bare name in every condition. Locals would repeat the same mapping in every file, and they could drift apart. Renaming the members where they are declared is better. It changes one definition, and the compiler then reports every use I have not updated. That is the most reliable way to find them all across these files.

This has to stay a pure rename. Each condition keeps its exact shape: the non-short-circuit & and | operators, the == true and == false comparisons, and the order of the operands. Each rz call keeps its argument position and its flag combination. No new logic goes around any flag. I need to rename the declarations on Commands and every reference in the elements, including the files not in front of me right now. I also need to check whether anything finds these members by their string name, such as serialization or a binding layer. Such a lookup would not fail at compile time and would break quietly. The comments here still say "Ct.zl" and "zl is false". They probably deserve a look so they match the new names.

One edge case is TextLayout in the text element. It is assigned the shared default object, not a copy, and the comment warns that it must be replaced before any field is written. The rename must leave that as a plain reference assignment. The same goes for bxh and TempString, which should each still receive the same object.

For tests, the build itself is the first check: the solution compiles and no references to the old member names remain. Beyond that, I would render the chart element with the running flag both set and cleared and compare the output with what it produced before. That covers the tick labels, the sample step, the per-point mapping and the two side labels drawn through rz. I would check the ring element's fixed-segment path and its live-angle path the same way, along with the text element's scaled-drawing branch when IsDirty alone is set.